The options dialog has no automated coverage for the Sequence editor page. Nothing checks that turning a display flag on that page, such as showing instance names, actually reaches the user option storage. A page that displays fine but drops or mis-stores its settings would go unnoticed. There should be a test that opens the page, flips the instance-name checkbox, and confirms the stored user value matches.

The test file already drives the sequence editor through the platform: it adds steps and checks module names and parents. It never opens the options dialog, though. Next to it, the SFC tests are getting a similar check that opens every option page and confirms the step height persists. I want the same kind of guard for the Sequence editor page. I'll start the platform, then get the user root key and create the sub-key under the GUID that page probably uses. Then I open an OptionsDialog and pick the page whose editor name is "Sequence editor", found by its index in Editors. Next I find the checkbox by its control name m_checkShowInstName, toggle it, and assert that key["MSEShowInstanceName"] equals the new Checked state.

Unlike the SFC test, I don't call SavePages here. I'm asserting that the page writes through as soon as the box changes. If that turns out to be wrong, I'd need to save first, and that needs a look. The finally block deletes the value so the user's real options stay untouched. The test also needs the usings for the Options and Views namespaces.